When a control sequence carries more parameters than the parser keeps, the digits of the extra parameters are folded into the last stored parameter, so that value gets corrupted. Parameters past the limit should be dropped entirely, and the kept ones should stay exactly as sent.

Right now `Start` simply returns once `Count >= Max`, so no new slot opens. The trouble is that `Digit` keeps writing into `_values[Count - 1]`, which is the last kept slot. So with a sequence that has more than `Max` parameters, the digits of the first overflowing parameter, and every one after it, get appended to the final stored value. `Digit` does cap how large a value can grow, but the stored number is still wrong. What I need is for `Start` to remember that it refused a parameter, and for `Digit` to ignore input from then on. A single boolean is enough, because once one parameter is dropped every later one has to be dropped too. I could also keep a separate count of how many parameters were seen, but nothing needs that number.

That flag has to be cleared wherever `Count` is reset, so `Clear` must reset both, and the comment on `Clear` should say so. Otherwise the next sequence would lose all of its digits. Sub-parameter separators go through the same `Start`, so they are covered by this as well. Tests should check several things: a sequence with exactly `Max` parameters keeps every value; one with `Max` plus a few extra keeps the last stored value unchanged and `Count` at `Max`; and after `Clear`, a fresh sequence parses normally.